The image/PDF viewer control no longer builds against the current menu and toolbar library that its tool buttons come from. Its code that finds the rotate, zoom, page-navigation and save items, adds them to the toolbar and switches them on or off does not match how that library now exposes item lookup and toolbar membership checks. The viewer should compile again and behave as before: the items appear on the toolbar once, are enabled only when they apply, and Save becomes available after a picture is rotated. Other controls using the same library need the same fix.

Right now the viewer treats the menu as if it had a string indexer. OnConfigureToolBar loops over RotateClockwiseMenuKey, RotateCounterClockwiseMenuKey, ZoomInMenuKey, ZoomOutMenuKey, NavigatePreviousPageMenuKey, NavigateNextPageMenuKey and SaveMenuKey. For each key it reads MenuItem[key], checks toolbar.Exists(key), and adds the item at position 0 if it is missing. EnableMenuItems uses the same indexer to set Enabled: the PDF items follow pdfEnabled, previous and next follow m_Frames and m_FrameIndex and are off for a PdfViewer, and Save follows m_TmpFilePath. The two rotate branches also set Save to enabled after RotatePic.

The cause is the library's member shape. In the menu library, item lookup by key is probably now a named parameterized property instead of the default member, so C# can only reach it as get_Item(key). The toolbar's Exists is likewise a parameterized property, so calling it as a method fails and get_Exists(key) has to be used. The related code elsewhere points the same way: custom data that used to be set through set_CustomData is now assigned through the indexer, and KeyExists is reached as get_KeyExists.

I am not going to wrap this in a helper or an extension like HasKey, which the code already uses in one spot. These are direct call sites, and get_Item and get_Exists keep each line a one-for-one match for what it did before, so the logic is easy to check. The greater danger is the indexer itself. If the library's default member is now custom data, then MenuItem[key] != null may still compile while quietly checking custom data instead of whether the item exists. Only the .Enabled assignments would then fail to build. So every indexer use has to be converted, the null checks included, not just the lines the compiler flags.

The edge cases stay the same. A key with no menu item is still skipped by the null check in OnConfigureToolBar and EnableMenuItems. The two rotate branches still call get_Item(SaveMenuKey).Enabled without a null check, just as they did before, so I am keeping that behaviour unchanged rather than mixing a new guard into this fix. The counter-clockwise PDF path still rotates by 270. The other viewer control has the same loops, with ZoomModeMenuKey and an advancing index, and needs the same conversion. So do the menu-item extension helpers and the document explorer's RibbonProperties assignments. Any further uses across the project still need a search.

A test should load a multi-frame image and check the following. Each of the listed keys appears on the toolbar exactly once, even when OnConfigureToolBar runs twice. Previous is disabled on frame 0 and Next is disabled on the last frame. Loading a PDF disables both navigation items. Save is disabled when there is no temp file and becomes enabled after rotating a picture. A test with a key that has no menu item should confirm nothing throws.